The tablet payment-gateway send-data page comes up without its content. The page class has builder routines for the head and for each field and section, but nothing assembles them into a page when it is requested. So the form, the hidden fields, the script manager, the popup header and the payment option, detail and fund-balance sections never exist. Code that reads or writes those controls also has nothing to work with. The page should render its full document: doctype, head, and a form holding every element in markup order, so that tablet users can pick a payment option and be sent on to the gateway.

Today the class sets Server.ScriptTimeout in its constructor and defines many private builders, such as the head region's __BuildControl__control2 and the ones for the payment rows. No entry point calls them, so the page's Controls collection is never filled. Fields like form1, hidFlag, hdBank or hdContent are probably never assigned, and the SendDataPG logic that uses them would hit null references or output an empty body.

I will override FrameworkInitialize, call the base first, and then build the tree from there. That is the point where the page framework expects static controls to exist, before Init, view state loading and postback event wiring. Adding the controls later, in Page_Init or Page_Load, would run too late for view state and for events like rdUPI's CheckedChanged to rdPaymentOption_CheckChanged. The root builder emits the doctype and the html opening as literals, then the head, the body opening, the form, and the closing tags. A form builder assigns form1, sets its ID, and adds the children in document order: each named control followed by the literals between it and the next. The order matters because view state and client IDs depend on it. Two rows, trPaymentOptionLabel and trSIBFundAvailable, are wrapped in literal table tags so they sit inside a table element. The closing literal shuts the open table and divs. I also need a __PageInspector_SetTraceData method, kept empty; whether anything calls it still needs a look.

Other parts have to line up. The field declarations this partial class holds for rdNetBanking, trPaymentOption, cmbBank, cmbGateway, cmbMappedBank and the like come out, because the designer fields for the head, form and hidden inputs are being declared on the SendDataPG base instead. Keeping both sets would leave duplicate or hiding members. The form builder also refers to literal builders, so any that are missing, such as __BuildControl__control70 in the payment-option part, must exist. I should check that every __BuildControl name referenced in the form is defined once.

A test should request the page and assert that form1, hidFlag, smSendDataPG, PopupHeader1 and the hidden inputs are non-null and sit under the form in the expected order. It should check that the rendered HTML has one well-formed html, head, body and form with balanced table and div tags. It should also check that a postback that toggles a payment radio button raises the handler and keeps its state.